When a trip on the trips board is reassigned to a different driver, the old copy stays under the previous driver's group, so the trip shows up twice. A reassigned trip should appear only under its new driver, so dispatchers see one accurate board.

The update path builds a DisplayTrip from the incoming trip. It then walks Trips to find a matching entry. For the grouped view, it searches only the group whose key matches the trip's current driver, and adds the trip there when no match turns up. The existing comment says it plainly: when a trip changes driver, the old group still holds the old copy, so the stale copy lingers beside the new one.

The simplest fix is to take the trip off the board first whenever an entry with the same TripId carries a different Driver. RemoveTrip(tripId) probably already drops it from both Trips and its group, so the normal insert then treats it as new. Searching every group inside the update loop would duplicate removal logic that already exists. RemoveTrip's effects on the grouped collections still need a look. Updates for the same driver must still go through in place. A test should reassign a trip and assert that it appears once, under the new driver only, and that the old group no longer holds it.